The CSV import test checks that rows are parsed, but it never checks importing into a SQL Server table that does not exist yet. We want coverage for that path. The new table's columns should be built from the CSV's columns, with types inferred from the values and expressed as SQL Server types. Each source column should map onto its own target column. Without this check, a regression in column creation or mapping could go unnoticed.

The existing test reads a small CSV whose first row holds "a, \"quoted\"" and "12.5" and whose second holds "plain" and "3". It asserts the parsed values and the row count, then moves on to the Excel case. Nothing exercises what happens when the target is a fresh table. I extend the same test instead of writing a separate one, because the `csv` import object is already configured and parsed there. I set its `TargetTable` to a new `SqlTable("Items", "Shop")` whose `ConnectionSupport` is a `SqlDataConnection`. Then I call `InitImportColumns(null)`. The connection string is only there so the table knows it is SQL Server. Probably nothing actually connects, but I should check that `InitImportColumns` does not open it.

The test should pin three things. First, the target gets columns named "Name" and "Amount", taken from the source header. Second, the mapping pairs source index 0 with target 0 and 1 with 1. Third, the inferred types come out as nvarchar(50) for the text column and float for the decimal-valued one, both in SQL Server's spelling rather than a generic type. Mixed values such as 12.5 and 3 still need to land on float. This needs the SqlServer namespaces imported.